Run statistics and score tallies carry misleading names: the run's potions-used count is stored under `Retreats`, and the campaign and class tallies expose `GetTeamOneScore`/`GetTeamTwoScore` for victories and defeats. That makes the code hard to read and easy to misuse. The fields and accessors should be named for what they actually count, with no change in behaviour.

In BattleLog, when a run is recorded, the hero-class and campaign tallies record the outcome. Then the minimum-level and exact-level achievement conditions are checked against `data.Retreats`. That field is really the potion counter, since the potion item increments it and BattleStatistics copies it into `m_PotionsUsed`. The campaign-open check likewise asks whether the previous campaign's record has `GetTeamOneScore() > 0`, and that is really the victory count incremented for `Difficulty.Normal`. Because SaveData is being renamed to `PotionsUsed` and ScoreTally to `GetVictories`/`GetDefeats`, these two call sites have to follow. The meaning of each check stays the same.

I am renaming rather than adding aliases, so the old misleading names cannot creep back in. The read and write order in ScoreTally's reader and writer stays the same, so saved files keep loading. The remaining callers also need updating: the potion item, the graveyard, the achievement conditions and the tests. A test should pin down two things. Setting `PotionsUsed` and recording a run must still activate the level achievement. A campaign must still unlock only after a victory in the one before it.